The code that lays out the pack file's info tables (UserFw, Flm, Dea, Cea, BootCode) carries a local that is recomputed for every table and never read, plus a redundant conversion of the running offset. It compiles, but the noise suggests the per-table entry size matters somewhere when it does not, and it likely produces an unused-variable warning. Please tidy this section so each table's offset, count and entry size are set plainly, with no leftover state. The byte layout written to the pack must stay exactly the same.

In this block I build a FileInfoTopModel for each table in turn. For each one I set FileNum, set FileInfoSize from Utils.GetStuctSize on the matching struct, stamp FileOffset from the running offset, and then advance offset. The firmware table advances by entry size times FwList.Count, FLM by entry size times flmCount, DEA by one entry, and CEA and BootCode by their FileInfoSize, whether or not they are enabled. Alongside this, a uint called fileInfoLen is declared at the UserFw step and reassigned at every later step with that step's GetStuctSize value. Nothing in this section reads it, so every assignment is dead. The UserFw FileOffset is also set through Convert.ToUInt32(offset), while every other table assigns offset directly and offset is advanced with uint values. So offset is probably already a uint and that conversion does nothing.

I could keep fileInfoLen and use it when advancing offset, so the size expression is written once per table. But FileInfoSize on each model already holds that value, and the CEA and BootCode steps already advance by it. A second local holding the same number would just be another thing to keep in sync. Deleting the declaration and all its reassignments is the smallest change that removes the confusion. I am deliberately not rewriting the offset arithmetic for UserFw, Flm and Dea, so the layout logic stays exactly as it is. The one thing to check is that nothing after the BootCode step, further down the method, reads fileInfoLen. Once the declaration is gone the compiler will flag any such read, so the build itself confirms it. I also need to confirm that offset really is declared as uint before I drop the conversion on UserFw.FileOffset. If it were some other type, the direct assignment would fail to compile rather than change behaviour quietly.

There are no edge cases that change behaviour here. Zero counts for firmware, FLM, CEA or BootCode still produce the same offsets as before, because every offset and count expression is left untouched. Only statements with no observable effect go away.

A useful test builds a pack from a fixed configuration and checks the resulting FileOffset, FileNum and FileInfoSize of all five table models. It should cover several firmware files, FLM entries, and CEA and BootCode both enabled and disabled, and compare the results, or the written header bytes, with values captured from the current build. That pins the layout so this cleanup, and any later one, cannot shift it.